Flying out past the distance limit kills the ship, but what happens after that death is not tested. We should check that the "Death's Door" achievement is reported exactly once, even some seconds later, and that the death is saved to the game file in slot 1 with the right credit total. Separately, objects that leave the player's view are being tidied away, so the flight tests must move the ship as if it had flown there. Otherwise they break or pass for the wrong reason.

The flight tests teleport the ship by writing `Ship.transform.position` directly, and the camera stays where it was. Once things outside the view are cleaned up or pulled back, a ship that jumps to (0, 2300) or to a far core is probably out of frame. The test would then measure the cleanup instead of the GPS display or the distance warning. I could turn the boundary off in tests, but then nothing would test it. So the shared test base gets a helper that moves the ship and sets the camera's x and y to the same point, keeping it at z -10, as if the ship had flown there. This file, the story tests, the ship tests and the base tests all switch to that helper. The same cleanup makes the photon-pulse check fragile. After releasing Fire1 and waiting 0.5 seconds, the test asserts exactly 6 bullets, but bullets that leave the view may be gone by then. What actually matters is that no new bullets appear after the button is released. The test should assert that every remaining `BulletPhotonPulse` is one of the bullets already collected.

The distance-limit test currently stops once the HUD is hidden and only checks that the achievement record exists somewhere in `StandIn.Records`. That would still pass if the death logic kept firing every frame, or if the save were never written. I'll wait 7 more seconds, then assert the Deaths Door report appears exactly once. I'll also read `SaveFile(1)` back through `JsonUtility` into `SaveMan.GameVars` and check that credits are 50. That pins down the after-death state on disk, not just the in-memory state.